The page-generation code registers namespaces on its typed-language paths through an option method with a meaningless short name, `agse`. Nobody can tell at a call site what it does, and it sits next to other terse option members, such as the overloaded `agsc`, that do unrelated things. The method should have a descriptive name that says it creates the tertiary namespace for a resource key. Every caller should use that name, and the emitted output should not change.

In this file, four typed branches call `writer.RegisterNameSpace(options.agse(...))` before writing text. Three pass `Core2.ResourceKeys.banx()`. The fourth passes `banc()`, which its comment points out. The same `agse` call appears in the Android writing, action model and caching code. Nearby, `agsc` is used with several meanings: a two-argument child namespace call, a single-key primary namespace call, and setters for the global and the namespace on `WriteOptions`. Short names like these are what make the typed paths hard to review.

I am renaming the option method to a descriptive one and updating every call site in the same pass. I am not adding a well-named wrapper that forwards to `agse`. A wrapper would leave two names for one operation, and the odd one would keep spreading. A rename also lets the compiler find any caller I miss. The `agsc` overloads get separate names that match what each one does. The counter text member and the hash-list loader on the writer get readable names as well. The other files need the same sweep, so I will search the project for any remaining uses.

Behaviour must not move. The arguments, the order of `RegisterNameSpace` before `WriteString`, and the `banc` key in the last branch all stay exactly as they are. Whether `banc` is the right key there is a separate question that still needs a look. A test should generate typed and untyped output for each affected node and compare it with the current text. For typed targets, it should also check that the same namespaces are registered.